The combat code, and some spawner and queue code near it, stores a value in a local variable that is used exactly once and then dropped. This makes the methods longer than they need to be. I want them tidied so they read directly, with behaviour left exactly as it is.

In Enemy_Defeated, e.Defeated is copied into a local fromEvent only so the handler can be unsubscribed from it. After that, ProcessPlayerKill reads e.Defeated again anyway. SpawnFighter holds spawner.Spawn() in newFighters and then simply returns it. The same thing appears in a spawner's Spawn override, which keeps MakeCharacterSpawner() in a local, and in the queue-transfer loop, which keeps each dequeued character in a local before enqueueing it. None of these locals is used for a type conversion, for a null check or more than once, so inlining them changes nothing. Evaluation order is kept as well: the handler is still removed before ProcessPlayerKill runs, and Dequeue still runs before Enqueue. This is purely cosmetic, so the tests that already exist are enough. It is worth rerunning the tests for defeat handling and spawning to confirm that behaviour is unchanged.